The C# analysis has several gaps. Return values in a method's body include returns from nested lambdas and local functions. Values spliced in as a sort name do not get the identifier rule. Arrays, lists and collection expressions handed to string.Join are not followed element by element. A chain such as sb.Append(x).ToString() is never read as a StringBuilder chain. An Append or Insert call that is not written as a member access can crash the scan. Findings should reflect the code that actually runs, and the scan must not crash.

Return values for a method come from its body's ReturnStatementSyntax descendants. The filter keeps a return when the first MethodDeclarationSyntax above it is the method. A return inside a lambda or local function still has the enclosing method as its nearest MethodDeclarationSyntax, so it passes the filter, even though the comment says these are dropped. I want the nearest enclosing function of any kind: method declaration, LocalFunctionStatementSyntax or AnonymousFunctionExpressionSyntax. Only when that node is the method does the return count. The Visual Basic analyzer needs the same fix, with MethodBlockBaseSyntax or LambdaExpressionSyntax. Its comment should say that a Return inside a lambda belongs to the lambda.

The rule choice in the finding builder gives DynamicIdentifier when a risky part sits at PartPosition.Identifier or ObjectName. A value spliced in where a sort name stands is the same kind of problem as a table or column name, so the set becomes Identifier or Sort, and the comment should name sort too. Dropping ObjectName from that check is a real narrowing. Before I settle on it, I still need to look at where ObjectName and Sort are assigned and whether ObjectName is still produced at all. The other files also change risk levels: IsRisky and RiskyParts now start at Origin.Member, and values at or below Origin.SafeType are written as the literal 0. So more parts reach this rule than before.

Collections need their own classifier. string.Join over new[] { name, other } should behave like string.Join over the separate values: each element is an alternative, merged with SqlString.Merge. Elements can come from an object creation's initializer, an array or implicit array creation, a bare initializer, or a collection expression. For a collection expression, both expression elements and spread elements give their inner expression. An object initializer lists property assignments, not items, so it yields nothing. When no elements exist I return Safe(), because a collection with no elements contributes no text. I still have to wire this into the main Classify dispatch and into the string.Join handling.

The StringBuilder chain branch in ClassifyInvocation sits after the pass-through check. ToString is in PassThroughMethods, so the pass-through branch matches first and the chain branch can never be reached. Moving the chain check ahead of it fixes that without touching the pass-through set. Removing ToString from the set would break cases like d.ToString("yyyy").

The scan of earlier Append, AppendLine, AppendFormat, AppendJoin and Insert calls casts i.Expression to MemberAccessExpressionSyntax without checking. MethodName probably also resolves names from other shapes, such as a plain call to a local helper named Append or a conditional access. For those the cast throws. A type pattern in the Where clause skips them and keeps the rest as it is.

Tests should pin down several things. First, string.Join over new[] { name, other } in a concatenated CommandText gives one high finding, while a List of literals gives none. Second, a method whose only non-constant return sits in a lambda is not treated as returning that value. Third, a value spliced into an ORDER BY gets the identifier rule. Fourth, sb.Append(x).ToString() is traced through the chain. Finally, a file that calls a bare Append helper scans without an exception.